Scripts have no notion of variables. There are none per script, none per running fiber and none shared across the game. Port values cannot be read as named variables. Named instances resolve only through the owner's event manager. Blocks need all of these reachable from any context, fibers included, so they can share state.

The script context interface is gaining four members: the owner's script, global variables, a factory for fiber-local variables, and a port value read as a named variable. Every implementer has to supply them, and this fiber context is one of those implementers. Today it forwards GetScriptOwner to its parentContext, and the fiber has no variable storage of its own. The host creates the script lazily and keeps the globals in a static field. The host has no fiber, so its Local returns null. A fiber should give back its own set instead.

So I forward GetScript, GlobalVariables and GetValue to parentContext. Script and globals then come out the same as for the host. I give the fiber a SequenceVariables field, and Local returns a closure over it, so each fiber keeps separate locals. A test should check that two fibers do not share locals, that a fiber's Local is never null, and that GetScript from a fiber returns the host's one instance.